The configuration panel that switches between the application and formatter configuration files no longer builds. It still calls the shared path helper in `Dalronia.Dialogs.Resources2` under names that helper does not offer. This affects the recent-path kind, the current and fallback config paths, remembering a chosen file, formatting a path for display, and filling the recent list. The panel should load, show, remember and list configuration paths through the helper's current names, with the same behaviour as before. Until then the dialogs project cannot compile.

The panel builds a map from `ExportKind` to a `Resources2.PathKind`, with `Application` mapped to `PathKind.AppConfig`. The enum in `Resources2` lists `Document`, `Stylesheet`, `Background`, `FormatterConfig`, `ApplicationConfig`, `DigitalCertificate` and `CustomIccProfile`. There is no `AppConfig`, so that mapping is the first thing to fix.

The constructor loads each config from its user path and falls back in a catch block, through `AppConfigPath`/`DefaultAppConfigPath` and `FormatterConfigPath`/`DefaultFormatterConfigPath`. Accepted dialog results go through `RememberPath`. The combo's text converter is `DisplayPath`, and the list is filled with `FillRecentPaths`. None of these names matches the helper. It exposes `CurrentApplicationConfigPath`, `CurrentFormatterConfigPath`, `AddRecent`, `FormatPath` and `FillComboBox`. The inconsistency is wider than this file. The certificate panel calls `PopulateRecentList` and `ToDisplayName`, and the PDF panel calls `SaveRecentPath` and `FillRecentPaths` with a `PathKind.IccProfile` that also does not exist. The helper is being settled on one vocabulary, so every caller has to follow.

I am renaming the call sites, not adding compatibility aliases to `Resources2`. Aliases would keep three spellings of the same operation alive. For the fallback paths I plan to use `PreferencesPath` for the application config and `DefaultConfigPath` for the formatter config. The names do not make clear which default file each one refers to. I still need to check in `Resources2` that each one points at the intended default file, and is not swapped or aimed at something else.

The edge cases stay as they are. If the user file is missing or unreadable, the default is loaded instead, and a failure in that fallback still escapes the constructor. Only accepted dialog paths are remembered, and a cancelled dialog still returns an empty string. `FormatPath` has to fit the `ThemeStyle.TextTransform` delegate, probably string to string. It is what records display names in the map that `ResolveDisplayName` reads back, so using it here keeps that lookup working for this combo. The other panels' call sites and the renamed PDF conformance presets need to compile together with this file.

A test should pin down several things. Constructing the panel with a missing user config loads the fallback file. Switching to `Application` or `Formatter` sets the combo text to `CurrentApplicationConfigPath` or `CurrentFormatterConfigPath`. An accepted save or open adds the file to the recent list of the matching `PathKind`, and a cancelled one adds nothing.